The scroll-bar skinning code is hard to read and maintain because its local variables and parameters carry meaningless or misleading names. Examples are nscrollBarInfo, nscrollInfo, num, rectangle, rectangle2, bitmap2, graphics2 through graphics4, and, in sibling files, cursor for a hit-test code, Value_ and LargeChange. Please rename them to describe what they hold, such as the arrow button size, source and destination rectangles, and vertical and horizontal bar rectangles, and keep the casing consistent. Behaviour must not change. This is a readability cleanup so that later fixes to scroll handling and painting are easier to review.

This file handles non-client mouse input and painting for a control's native scroll bars. On a hit test of 6, the horizontal scroll bar, it captures the mouse and fetches SCROLLBARINFO for OBJID_HSCROLL, passed as uint.MaxValue - 5. It then builds one rectangle at a time for the left arrow, the left page area, the right page area, the right arrow and the thumb. For each one it checks whether the cursor falls inside and starts scrolling, posting 0x114 with the matching request for all but the thumb. A second path reads SCROLLINFO and suppresses requests when the position is already at the min end or past nMax - nPage - nMin. The paint path gets the window DC and computes each bar's rectangle relative to the window. It renders into an off-screen bitmap through DrawVerticalScrollBar or DrawHorizontalScrollBar and blits that bitmap onto the DC.

Nothing here is broken. The trouble is that the names hide the intent. Two variable names are prefixed "n" for no clear reason. num is really the arrow button's length, capped at 16 px, and rectangle is the source rect of the arrow image. In the paint method, the vertical block uses bitmap and graphics while the horizontal block uses rectangle2, bitmap2, graphics3 and graphics4 for exactly the same roles. That makes the two halves look different when they are not. The sibling files have the same problem. cursor holds a hit-test code, and Value_, LargeChange and SliderWidth break local casing. The vertical painter also reuses SliderWidth for a height.

I am only renaming, so the arithmetic, the constants and the calls stay exactly as they are. nscrollBarInfo becomes scrollBarInfo and nscrollInfo becomes scrollInfo, in locals and in the parameters of both draw methods. num becomes buttonWidth in the horizontal painter and buttonHeight in the vertical one. rectangle becomes srcRect, which pairs with the existing destRect and matches the naming in the sibling painter that already uses srcRect and buttonWidth. In the paint method, rectangle2 becomes horizontalRect to mirror verticalRect. I considered calling the second bitmap and graphics something like hBitmap. I chose to reuse the names bitmap and graphics instead, because each sits in its own using block that has already closed, so C# scoping allows it and the two blocks read alike. The DC graphics in both blocks becomes windowGraphics.

The main edge case is shadowing. Reusing bitmap and graphics inside the second if block only compiles if no outer local with the same name is still in scope. The earlier declarations are nested inside the first if, so that holds. I will still rely on the compiler to confirm it. In the sibling file, renaming a local to value is legal because it is a method body, not a property setter. The local rect in the other overlay file must not clash with lpRect or any other rect already declared in that method. That still needs a look when I make the edit.

Other files change in the same sweep. In the overlay window's WndProc, cursor becomes hitTest, and rectangle2 becomes rect in its paint routine. In the managed scroll-bar painter, Value_, LargeChange and SliderWidth become value, largeChange and sliderWidth, with sliderHeight in the vertical method. Comments mentioning LargeChange refer to the property, so they stay correct as written.

There is no behaviour to test beyond "unchanged". A useful check is to render each skinned scroll bar before and after into bitmaps and compare pixels: horizontal and vertical, a thumb narrower than or equal to 8 px, and a bar hidden or offset outside the window. A second check clicks each of the five horizontal regions and verifies that the same 0x114 request codes, 0 through 3 and 5, reach StartScrolling.